The Mx control in Posh.Mx.Controls.Mx crashes or misbehaves when a host application doesn't subscribe to every event it exposes. If nothing is attached to DeviceArrived, DeviceRemoved, DataSend or DataReceived, raising that event throws a NullReferenceException. The catch block then routes it to the exception path. That path raises Exception, which throws again if it has no subscriber. Consumers should be able to subscribe only to the events they care about, and no spurious errors or crashes should come from events nobody is listening to.

Today every event raiser in this class invokes its delegate directly: DeviceRemoved(sender, m), DeviceArrived(sender, m), DataSend(sender, mx), DataReceived(sender, mx). The same holds for Exception(this, m) in DotPoshDevice_Exception. An event field with no subscribers is null, so each of these throws a NullReferenceException. The device handlers wrap their raise in try/catch and probably forward the caught exception to DotPoshDevice_Exception. There an unsubscribed Exception event throws again, and that throw leaves the catch block entirely. So a consumer who only wants DataReceived would see phantom exceptions whenever a device arrives or is removed, and might crash the app.

The fix is to raise each event only when it has a handler. I copy the event into a local EventHandler<T> first and check that local for null, rather than testing the field and then invoking it. The field could be unsubscribed on another thread between the check and the call, and device notifications and data callbacks may well come from a different thread than the one subscribing. The local copy avoids that race. The null-conditional operator would also work, but the local-copy form is fine on any C# version this project targets. I apply the same pattern to all five events for consistency. In the device arrival and removal handlers, the rewiring of device.DataSend stays exactly where it is. Only the raise at the end changes.

A test should build the control with no subscribers at all and simulate arrival, removal, data send and data receive. It should assert that nothing throws and that the exception path is not hit. A second test should attach handlers and confirm that each one still fires with the expected sender and args. It is also worth checking that a handler that throws still ends up reported through Exception when that event has a subscriber.